The connector source has collected small bits of clutter that make it harder to read and that trigger compiler and analyzer warnings. Examples are a redundant cast of a parameter to its own type, a stray double semicolon, temporaries used only once, and an import that is no longer needed. Clean these up so the code reads plainly, with no change to what the connector does or logs.

In `getInfo`, the method casts `connection` to `QvBigQueryConnection` with `as`, but the parameter already has that type, so the cast only adds a variable. A second method ends with `return new Info() { qMessage = pValue }; ;`, and the stray semicolon is an empty statement. In the credentials setup, a `GoogleCredential` local holds the result of `GoogleHelper.GetCredentialFromJson(password)` only so it can be assigned to `connection.googleCrednetials`. That local is the only reason this file imports `Google.Apis.Auth.OAuth2`. If I assign the result directly, I can drop the using as long as nothing else in the file names a type from that namespace, which I still need to confirm. I'm leaving the misspelled property name alone, since renaming it would touch other files.

Other files have the same kind of noise: unused `var table = dataRow.ToString()` locals in the row-counting loops, once-used strings in the progress debug message, and a pre-declared `serverCacheFolderPath` in `GetServerCacheFolderPath`. I'll inline or remove those in the same sweep. Everything here should keep behaviour identical, including log text, so a successful build plus the existing tests is enough. There is no new behaviour to pin down.